The chat window can only switch among its fixed channel types; there is no way to move it into a different public channel by URL, or to fill its input box from outside. Other code needs both, for example to join another open channel and show its past messages.

Today the chat view switches channels only through SelectChannel with a ChatMgr.ChannelType, as the guild selection does. There is no path that enters a specific open channel by URL. The input field is written only internally, and the send path clears input.Text. Callers such as a host or a test harness therefore cannot drive the chat programmatically.

For a channel change, I set channel to ChatMgr.ChannelType.Public and call ChatMgr.EnterOpenChannel(channel_url, true). The true flag probably asks for the last messages, so I rely on the existing OnQueryLastMessage callback to refill the view. I do not clear the list by hand here. I still need to check that OnQueryLastMessage replaces the old contents rather than appending to them. SetText simply assigns input.Text, so the existing send code works unchanged. A test should pin down that ChangeChannel leaves channel as Public and that the history arriving afterwards repopulates the list. It should also confirm that SetText followed by a send clears the box.